A `#region` in this C# file is opened inside one class but its `#endregion` sits much further down, inside a different class declared after it, near `GetMobileNoForCommandByte7`. The region should open and close within the same class, so outlining collapses only what it labels and the structure reads correctly.

Right now the block that ends with the helper converting `portValues` into an integer (ASCII characters from four binary-string bytes, parsed as hex) closes its class with no `#endregion`. The directive that pairs with the open `#region` comes later, after a method that sets `messageCharacters = null`, which is inside the next class. C# accepts preprocessor regions across type boundaries, so this builds. But IDE folding then spans the end of one class, the `/// <summary>` of the next, and part of its body, which is misleading.

I am moving `#endregion` so it sits just before the first class's closing brace, in place of the blank line there, and deleting the stray one in the second class. That keeps the region count balanced. I need to check that no other region in the second class depended on that later directive; if one did, the balance would break. Behavior does not change, so a clean build is the check.